From Home, the start can reach the play-mode scene, but there is nothing to tap once it is there. The story map shows only a bare world model and a detail panel, with no stage buttons, difficulty tabs, arrows or back button. A user should be able to pick Story from the menu, tap an unlocked stage to see its name and cost, and tap back to close the panel. That path needs to be playable and testable.

Right now the scene registry builds PlayModeScene with no setup callback, so its controller root has no buttons and no mode can be tapped. StoryModeScene gets an inline lambda that adds a WorldModel with _worldId 1, wires _worldModel, and hangs a DetailsPanel with a Stage child onto detailsPanel. The bundled Map prefab is just a RectTransform root with a Map component, with no difficulty panels and no stage buttons. So the story flow stops right after the scene loads. I want the menu to get Story, Arena and Survival buttons tied to their tap handlers. The story map needs its section tabs, the populator with its views, the prev and next arrows, the back button, and a detail panel that starts closed. The map prefab needs its normal, hard and hell panels and six stage buttons.

That setup is too large to keep inline in this registration list. I'll move it into named methods in a separate partial of Scenes, and the prefab into its own RegisterPlayModes, so only the short SceneWith calls stay here. The comments should point to the new file instead. The test should check the menu's button list and that stage 2 stays locked before stage 1 is cleared. It should also check that stage 1's detail shows "Stage 1-1" and cost "6", and that back leaves the map's tappables listed while the scene stays StoryModeScene.